When dragging across the city grid in road-removal mode, cells holding water or a building can still be added to the selection, because only road creation requires an empty cell. Occupied cells should never be added in either mode, so removal cannot touch them.

This getter decides whether a grid cell is added during a drag. In GridMode.CreatingRoad it requires IsEmpty and a RoadType other than "s". In GridMode.RemovingRoad it only checks that RoadType is not "", and that branch sits outside the IsEmpty check. The old comment says an empty cell has no road, water or building, so in removal mode an occupied cell currently passes on its road type alone.

I could add separate water and building checks to the removal branch. It is simpler to move IsEmpty outside both mode flags so it guards each of them. The creation result stays identical. The comment should also change to say occupancy blocks every mode. I still need to check how IsEmpty treats a cell that only holds a road, because removal depends on such cells being allowed. I also need to look at the callers in the other files.

A test should pin down three cases. In RemovingRoad mode, a cell with water or a building is rejected. A removable road cell that counts as empty is still accepted. In CreatingRoad mode, a cell with RoadType "s" is still rejected.